The generated list and array helpers each check the kind of an incoming variant argument, but they name the same three kinds differently from one helper to the next: a plain object, a Python list and a Python sequence. Examples include Simple, Obj, Inst_Object, Native and Vk_ApiObjInstance. The helpers should all test against one shared, clearly named set of kinds, so that they read alike and stay in step. How each kind of argument is converted must not change.

In this helper for List<CadObjectAttribute>, the in-place concatenate and slice-assignment paths check `(*srcPtr).Kind`. When it is `VariantArg.VarKind.Simple`, the handle's `Target` is the source. For any other kind, the handle holds an `ISiApiStruct` wrapper whose `Target` is used. `ToProtoList` takes the Simple kind as an existing instance through `GenericMarshaler.ToObjInstance`, builds a new list for `PyList` and `PySequence`, and throws `NotSupportedException` for anything else. Sibling helpers express the same three-way distinction as `Inst_Object`, `Obj`, `KindRefType_SiApiStruct`, `Native` and `Vk_ApiObjInstance`, with the sequence kind appearing as `PySeq` in one of them. That makes it hard to confirm the branches agree across generated files.

I plan to compare every helper against one top-level `VariantKind` with `Object`, `PyList` and `PySequence`, rather than keep the nested `VariantArg.VarKind`. The branch structure and the unwrap logic stay exactly as they are; only the compared constant changes. Because the other helpers and further files move to the same names, every reference to the old nested members has to go in the same pass. Whether the old enum can then be deleted still needs a look. The numeric values of the new kinds probably have to match what the native side writes into `VariantArg`, so I need to check that. A test should pass a plain list, a wrapped value, a Python list and a Python sequence through `ToProtoList` and the slice and concatenate paths. It should confirm that an object argument comes back as the same instance, and that an unknown kind still throws.